When the machine-access sync times out after 8 seconds, the form silently does nothing and the sync stays apparently in progress, with no failure shown. A timeout should be reported to the user as a sync failure. Closing the form should still end quietly.

Right now the fetch runs under a linked token that cancels either after 8 seconds or when the form's lifetime token is cancelled. Both cases land in the OperationCanceledException handler, which just returns and changes no state. For a closing form that's correct. For a timeout it leaves the UI stuck, because nothing moves the sync into a failed phase. The comment above the CancelAfter call also says the handler changes no state, so it needs rewording to match.

I can tell the two causes apart by checking _machineAccessLifetime.IsCancellationRequested. If the lifetime was cancelled, I return as before. Otherwise it was the timeout, and I marshal through RunOnUi to CompleteMachineAccessFailure with a null first argument, the message "同步超时" and MachineAccessPhase.Failed. This follows the same path the generic exception handler already uses. I'd rather not add a separate timeout phase. A test should check that a timeout reaches the Failed phase with that message, and that cancelling the lifetime produces no failure callback.